When a round stops, flies behave oddly. They should leave the way they do when their life ends: head for one exit chosen once, not re-pick every frame. Also, when every meat has spoiled, a fly should stop chasing a stale target and idle instead of flying nowhere.

Right now, in Update, the exit branch runs when comeOutGame is set or when GameController.Instance.isGameStart is false. In the second case nothing sets comeOutGame or doOneTime, so MoveToExit probably keeps re-picking its exit point, because those flags appear to guard the one-time choice. My fix is to set both flags the first time the branch sees a stopped round. That puts the fly on the same path as an ended life. The other option is a separate stop-round exit routine, but that would duplicate MoveToExit for no gain.

In the spoiled-meat check, RemoveTargeObj drops the target but currentTargetObj keeps pointing at it. So if FindTarget finds nothing, the fly keeps the spoiled meat. I'll clear the reference before calling FindTarget. Then, in FindTarget, when no target is found, I'll set isFly to false and isIdle to true so the fly idles and later re-evaluates. A test should stop a round mid-flight and check that the exit point stays fixed. It should also spoil all the meat and check that the fly idles with a null target.